The pregenerated view for the ZalroLixEntities.Conta set still queries the store container under the old TryERPOnline name. The view should select from the current ZalroLix store container so that querying Conta works against the renamed model.

The method builds the Entity SQL view for ZalroLixEntities.Conta in StringBuilder fragments, and its FROM clause still reads TryERPOnlineModelStoreContainer.Conta. The key it returns is already "ZalroLixEntities.Conta", so the entity side was renamed and the store container reference was not. If the store model now declares ZalroLixModelStoreContainer, this view points at a container that probably no longer exists. Mapping validation or the first query on Conta would then fail.

I'll fix only the container name inside the FROM text. The name is split across two Append calls, so the split point moves but the joined string still reads ZalroLixModelStoreContainer.Conta AS T. I'm not regenerating all the views. The rest of this view is fine, but other views in the class may still hold TryERPOnline references, and those need a look. A test should load the views and query the Conta set without mapping errors.